In the seed-file export path of the login code, the dictionary holding the company and user names that goes along with the export request is called `expandoObject`. That name is misleading, since it is a plain string dictionary. It should read as the request metadata it is, so the call is clear to the next reader. Behaviour should not change.

Right now the export routine builds a `Dictionary<string, string>` with the `CompanyName` and `UserName` keys and passes it as the last argument to `CommandClient.ExportSeedFile`, after the UTC-converted expiry date. The variable is named `expandoObject`, which suggests a dynamic object when it is really just key/value metadata for the request. I'm renaming it to `metadata` at its declaration and at its one use in the `ExportSeedFile` call. Nothing else in the routine reads it. The keys, the values and the argument order stay exactly the same.

This is one pass in a wider naming cleanup across the login code. The same pass renames `isUseDefaultBrower` to `isUseDefaultBrowser` and `HttpRequestExceptionErroeCode` to `HttpRequestExceptionErrorCode`. It also renames `SignInWithCustomTokenAsync` to `SignInWithCustomToken`, since that method returns its result directly. Its callers, including the login test, are updated to match. No new test is needed for the local rename; the existing build and tests should still pass unchanged.